The UI test for the ranking screen never clicks a row's "look" button. Opening another sect's team on the disciple page, and returning from it to the ranking, is untested. That flow should be covered so it keeps working.

Right now the ranking test fills the grid and checks the names and level of the first rows ("峨眉派", "20", "武当派"). Then it goes straight to the close buttons, which take the ranking back to the tower and the tower back to the adventures hub. No step clicks the ButtonLook on a row, so the path into another player's disciples has no coverage. I'll put that step between the row checks and the close sequence. That way the later close assertions still run on the ranking in its restored state.

The test clicks the first row's ButtonLook. It waits until "diziAboutUI(Clone)" exists and DiZiAboutControl.Instance.CurrentDiZiInfo is set, because the data probably loads asynchronously. It asserts isOther, so the page shows someone else's team. It also asserts the ranking window has been hidden and not left stacked behind. Next it clicks the diziIntroduceUI back target and waits until the ranking is active again. This pins down that the return goes to the ranking, not the tower.